When a UI panel using this animation is closed and then reopened before the close animation finishes, the panel can shrink to its close scale right after reappearing. A quick reopen should play a clean open animation, without leftover close behaviour.

The close path resets scale and starts an iTween ValueTo fade plus a ScaleTo toward vBigByClose. It also schedules a delayed callback through timeager, and after fScaleTimeByClose that callback starts a second ScaleTo to vCloseScale. The open path calls iTween.Stop(Uiobj), which kills running tweens. It does not cancel the timeager callback, though. If the panel reopens inside that delay window, the callback still fires and shrinks the freshly opened panel. Removing the entry from timeager would be cleaner, but I'm not sure timeager supports cancellation, so that still needs a look.

Instead I'll use a boolean field, bClose, probably a new member of the class. Close sets it true before scheduling, open sets it false right after iTween.Stop, and the callback returns early when it is false. One edge case remains. Close, then open, then close again within the delay leaves the stale callback passing the check, but a second close wants that shrink anyway. A test should reopen mid-close and check that the scale stays at the open target.